Server requests in the server controller never time out in practice. The timeout limits are set at values like 10000 and 20000 and compared against Time.time, which counts seconds, so a stalled request waits hours before giving up. Once a timeout does fire, the coroutines can also get confused: a late response may be treated as timed out, or a timed-out request may leave the "in progress" flags for setting server state and device token stuck true. That blocks later calls. Requests should give up after the intended number of seconds, and each request's outcome should be handled correctly even when requests overlap.

Each request coroutine stores its WWW in `currentRequest`, yields on it, and then checks whether `currentRequest` is null to decide whether the request timed out. The update check logs "Time Out:" and nulls `currentRequest` when `Time.time - startTime > timeOutTime`. The timeout constants are 10000f and 20000f, but `Time.time` is in seconds, so the check almost never fires. The obvious fix is to express them as seconds: 10, 20, and so on.

Once timeouts actually fire, the null check gets worse. `currentRequest` is shared by all the coroutines. A timeout nulls it, but a second request may have set it again by the time the first one resumes. A null check then misreads that state. It can also go the other way: request A finishes normally after request B started, and A's `currentRequest = null` clears B's slot. B then returns early as if it had timed out, and its result is dropped. So whether a request timed out has to be tied to the specific WWW object, not to whatever the shared field currently holds.

I'll add a `timedOutRequest` field and set it in the update check right before nulling `currentRequest`. Each coroutine compares its own `www` against `timedOutRequest` to decide whether to bail out. On normal completion it clears `currentRequest` only if that field still points at its own request. This is simpler than keeping a per-request map. A single slot is enough because only `currentRequest` is ever watched, so only one request can be marked at a time. The edge case is that a later timeout overwrites the slot before an earlier timed-out request resumes. The earlier request would then be processed late rather than dropped, which is acceptable.

The early-exit path in the set-server-state and set-device-token coroutines has to reset `isSetServerStateInProgress` and `isSetDeviceTokenInProgress`. Otherwise one timeout locks those calls out permanently. Other coroutines in the file that follow the same pattern probably need a look. A test should pin down four things: a stalled request is abandoned after the configured number of seconds; a request that completes normally still runs its success handling while another request is current; a timed-out request does not clear a newer request; and both progress flags are false after a timeout.